ConvertPDF2TIFF in DocumentConverterWorker creates an Aspose PdfConverter and never disposes it. Repeated conversions in a long-running worker can therefore hold file handles and native memory. The converter should always be released when the method finishes, including when a step throws.

Right now ConvertPDF2TIFF creates an Aspose.Pdf.Facades.PdfConverter right after the "New PDFObject" log line and uses it across a series of iStep stages up to the "PageCount = ..." log. Nothing disposes it. If any step throws, the catch block takes over and the converter is left for the finalizer. That probably keeps the bound PDF and its buffers alive longer than needed, and a worker handling many documents will feel it.

Since the converter is disposable, I'll put its creation in a using statement and wrap it around the existing body, closing the block just after the PageCount log. The try/catch stays outside, so exceptions still reach the same handler. The converter is then disposed before that handler runs, on both the normal path and the error path. I'd rather do this than call Close or Dispose by hand, because a manual call would also need a finally block to cover the exception path.

I still need to check that nothing after the block uses aspPDF, since the variable can't be referenced past the closing brace. Indenting the inner code is left for later. For tests, run a conversion repeatedly and confirm the source PDF can be deleted afterwards, both after a success and after a failed step.